The PowerPoint add-in and the Designer each build their own Ninject kernel and load the solution through separate composition code. That duplicated start-up logic can drift apart. Both starts, and the tests that mirror them, should share one way of creating the kernel and loading the solution.

Today OnConnection creates its kernel through AddInComposition.CreateKernel and later calls AddInComposition.LoadSolution. The Designer start does the same through DesignerComposition. Both probably set up the same kernel: event broker, UI-thread synchronizer, localization. Both also load the solution the same way, by resolving every component, loader and saver binding so they join the solution handler, then calling ISolutionHandler.Load if a solution exists. I want one shared StartComposition in ApplicationCommon.Localization that owns CreateKernel and LoadSolution. Each host keeps only what is really its own. For the add-in that means AddInComposition.LoadModules and Start.

The order has to stay as it is. CreateKernel must run on the UI thread, because it captures SynchronizationContext.Current. ITranslationBootstrapper needs the localization bindings that CreateKernel loads. LoadSolution must run after every module is loaded, including the three ContentChooser modules, or their loaders and savers will be missed. Tree settings loaders and savers with the same name must share one settings object. The old per-host methods probably need removing, and the PowerPoint, Designer and Packages tests must switch over too. Those tests should pin that composition still resolves and loads the solution.